The helpers that register a fresh service instance and that build a numeric metric sample are currently private to the management service tests. New test classes in the same "management" collection, such as the machine learning tests, need exactly the same setup. Make these helpers available to every test that shares the management fixture, so setup is not copied into each class.

Right now ManagementServiceTests owns two internal helpers. NewInstance registers a report service through its own SOAP channel, sends a hardware configuration with 4 cores and 2048 memory, creates a service via ManagementServiceClient and registers an instance. Sample wraps a NumericMetricDataContract for a given instance, type, date, value and optional custom identifier. The machine learning tests need the same seeded instance and samples. Duplicating the helpers would let the copies drift apart. The collection fixture is the object every class in the "management" collection already receives, so I am moving both helpers onto ManagementServiceFixture and making them public.

NewInstance becomes an instance method that opens its channel with Soap(). Sample becomes static because it needs no state. The fixture then needs usings for the data contracts namespace and IXREMEX.WebClient.Communication, where ManagementServiceClient lives. In ManagementServiceTests I drop the local copies, keep the fixture in a field, and switch call sites to _fixture.NewInstance and ManagementServiceFixture.Sample. The existing tests should behave as before, since the hardware values stay the same and RegisteredInstanceShowsItsServiceHardwareAndStatus still asserts 4 cores.